Our generated C# protobuf message classes, AlarmSample among them, need to be regenerated so they match the current protobuf runtime and code generator. Today each builder merges its input by handing the whole stream to UnknownFieldSet. It does not go through the builder's own extension-registry-aware parsing path, so the behaviour differs from the rest of the generated code.

Right now AlarmSample.Builder.MergeFrom with an extension registry builds an UnknownFieldSet from the current UnknownFields, merges the entire input stream into it in one call, and stores the result. The extensionRegistry argument is accepted but never used. The builder class also carries a DebuggerNonUserCodeAttribute. The other generated messages, such as SrwState and CellModemModuleInfo, show the same pattern, so this file has probably drifted from what the current generator emits.

I will replace the single merge with the standard tag loop. It starts an UnknownFieldSet.Builder from the existing unknown fields, then reads each tag and field name with input.ReadTag. Each tag is passed to ParseUnknownField along with the registry. The loop stops when ReadTag or ParseUnknownField returns false, and then the built set is assigned back to UnknownFields. This way the registry is actually used, and an end-group tag stops parsing where ParseUnknownField says it should, rather than the stream being consumed wholesale. I will also drop the debugger attribute so the file matches its regenerated siblings. The same regeneration touches other message files as well. A test should round-trip an AlarmSample that holds unknown fields and check that they survive the merge, and it should check that an empty stream leaves UnknownFields unchanged.